On Android the game view ignores surface size changes. When the device rotates or the surface gets a new fixed size, the engine keeps the resolution it picked at startup, so the viewport and aspect ratio go wrong. The debug frame-rate limit setting also has no effect on Android, because frames are always paced to 60 per second. Both should work: the window and resolution should follow the surface, and the configured limit should space frames as it does on other platforms.

Right now `SurfaceChanged` is empty, so a new surface size never reaches anything. The render loop paces with an integer `FrameMilliseconds` of 1000 / 60, which truncates to 16 ms. It also truncates the elapsed time when it works out the sleep, so frames run a little faster than 60 per second and never look at `Settings.Debug.LimitFramerateNumber`. I'll add an overridable hook that `SurfaceChanged` calls with the width and height. The base view has no access to the activity's `DisplaySize` or the window, so the subclass overrides the hook. That override skips sizes equal to the current display size, because the callback also fires right after creation. Otherwise it updates the resolution, recalculates the aspect ratio and resizes the window if one exists. For pacing I'll work in seconds. I read the limit on every frame so that a value set during the game's init takes effect. A value of zero or less means no limit. `Math.Max` lets the limit slow frames down but never push them above 60. Rounding the remaining time up with `Math.Ceiling` keeps the sleep from falling short.

Tests should cover two cases. With a limit of 10, each delta after the first frame should be at least about 0.09 s. After a fixed size of 1024x600, the viewport and `Settings.Resolution` should both match that size, and the resize event should fire exactly once.